Vale residents should be able to fight where they stand, in their own bodies, moving with the same arena choreography that arena fighters use. Today the logic for playing clips over a base posture lives inside the arena fighter body and cannot be reused. That logic picks looks without repeating, fades clips in, handles falls and get-ups, and applies family styling. Move effects also need an arena body standing where the resident stands so they can read points and light up, but that body must stay invisible. The arena fighter itself should behave exactly as it does now.

Right now FighterView owns all of its clip state directly. That means the base Choreo and its clock, the playing clip with its clock and duration, the flavour, the fade, the play serial, and a VarPicker seeded per body. SetBase, Play and Stop change those fields, and Until reads them. The per-frame update clears the ChoreoFrame, advances both clocks, and fades the clip in over 0.08 s. It then samples the base under the clip and applies Flavour and FamilyStyle, using the clip when one plays and the base otherwise. Base, ClipName, ClipP and Lying are auto-properties or are derived from those private fields.

The vale fighter, EvoFighterView, has to drive a resident's body with exactly this playback, so I am pulling it into a standalone FightClips class. It takes a family and a seed. It exposes Base, ClipName, ClipP, Serial and Lying, along with SetBase, Play, Until, Stop and an Advance(dt, t, frame) that samples into a caller's frame. FighterView keeps its public surface and forwards each member: the properties read through _clips, the methods delegate, and the clip block in the update becomes one _clips.Advance(adt, _t, _frame). The hit-stop, knock springs, lift and stop reset stay in FighterView, because those belong to the body and not to the choreography. Copying the code into the evo view is the obvious shortcut, but two copies of the look picker and fade rules would drift apart. Two bodies of one family would then move differently in a fight.

The new class uses System.Math rather than Mathf. It probably stays free of Unity types apart from the kit's Choreo types, which should make it easier to test on its own. It falls back to "Bipedal" when the family is empty, and it starts in Stance. One behaviour shifts slightly. In FightClips, a Recover now returns to Stance from a Lose base as well as from Ko. For the arena fighter this only matters if something plays Recover after a defeat, and I still need to check whether any caller does.

Two spots inside FighterView read the private fields directly and have to change. ClipSerial now comes from _clips.Serial. The face's Idle flag used to test _clip == null, and now it tests ClipName == null. Those two match because FightClips sets ClipName whenever it sets _clip, and clears it whenever it clears _clip, in Stop and when the clip ends. Lying moves across unchanged.

The other need is the hidden twin. In a full show, EvoFighterView keeps an arena FighterView at the resident's spot, and the move effects read its points from that twin. The twin must still move and sample, but its figure must not draw. Appear cannot do this job because it also scales Motion and so changes the points. So I am adding a public Visible flag, true by default. It only gates Fig.Space.SetActive alongside the existing ap > 0.01 check, which leaves scale and transforms untouched.

Tests should pin the following. With the same seed and the same sequence of Play calls, FighterView produces the same frames as before the extraction. Serial goes up on every play, including a repeat of the same clip. Lying flips during a Ko fall once ClipP reaches 0.5. Until returns -1 when no clip plays. Idle is true only with no clip over Stance. A FighterView with Visible off keeps its Fig.Space inactive while its anchor and points still track the choreography.